The storage check tool does not check what it is given. A store type passed with -storetype is only looked at for being absent, and the checker cannot be handed a prepared list of store settings. Both the command line and the encoded JSON settings should drive a real check, with a status for every stage.

Today the checker class holds its settings in StorageCheckSettingsList and tracks results in StorageCheckStatusDict, raising StatusMessageReceived with StorageCheckStatusMessageEventArgs. No constructor takes the settings, so a caller has to fill the list some other way. I will add a constructor that takes a List<StorageCheckSettings> and stores it. The same goes for a list decoded from JSON, but not for one settings object on its own. It only assigns the list, so a null or empty list still needs a look where the checks run. The status event args are probably moved into the StorageCheck namespace, which lets both files drop the StorageSlave.EventArguments import and lets tests parse the "StatusMsg: " lines directly.

The CLI settings parser also has to change. When -storetype is given, it should parse it case-insensitively into StoreType and set Stages to DefaultStages. It should give each parsed setting a new Guid ID. Tests should run the built tool against two cases. A writable analytics-file folder should report Successfull for every stage and for CheckStages.None. A missing folder should fail PathExistance, skip Connect and HasWritePermission, and fail overall.